The remote PDF processor client class is hard to read and review. Every call passes its member id wrapped in a redundant cast, as in `((int) (5))` instead of `5`. Every property setter also copies `value` into a local before sending it. This noise buries the one thing a reviewer has to check in each member, which is the fixed id shared with the service. I want the class tidied so each member reads plainly. No id, argument order, send/receive sequence or public signature should change, so behaviour on the wire stays exactly as it is.

Today every method and property in the class talks to the service the same way. It calls `c.CallMethod`, `c.GetProperty` or `c.SetProperty` with a first argument of 1 and a numeric member id. It sends the arguments, calls `c.ExecuteRemote`, and then receives results. The id is always written as an integer literal inside a cast to int, wrapped in extra parentheses. The literal is already an int, so the cast does nothing. The property setters for the ids 3, 35, 36, 37 and 46 each declare a local of the property's type, assign `value` to it, and send the local. That copy does nothing either, because `value` already has that exact type.

The cost is readability. The comments at the top of the class stress that the ids must match the service and that ids 4, 30 and 34 are unused. The cast wrapping makes each id harder to scan and harder to compare against that rule. I want each call to read as `c.CallMethod(1, 7)` so the id stands out.

I also considered named constants for the ids. That would add many new identifiers, and it is not what the task asks for. The plain literals sit next to the method name they belong to, which already documents them. Changing the channel's call signatures is out too. I keep the scope to removing the redundant cast on the id literals and the pointless locals, and nothing else.

The danger is changing overload resolution. `c.Send` is probably overloaded per type. Sending `value` instead of a same-typed local picks the same overload, because in each of those setters the local was declared with the property's own type (bool, double or int). The casts on the enum arguments, such as `((int) (hpos))`, are not redundant. They turn an enum into an int so the int overload is chosen, and the comment in AddStamp says the wire format carries the numeric values. I leave those casts alone.

For `CallMethod`, `GetProperty` and `SetProperty`, an int literal without a cast binds the same way as one with a cast, since both expressions are int. I still need to check that none of these methods has a more specific overload, such as a short or byte parameter. C# converts a constant int implicitly to a narrower type only when no better match exists, and the int expressions already matched. The getter locals, such as `bool a=false` and `int a=0`, stay because they are received into with `out`. All id numbers, argument orders and Receive orders must come through identical, and I will reread each id against its original as I go.

A test should pin down the exact message sequence for a sample of members. A fake channel can record the calls. For a property setter such as the one at id 36, I expect SetProperty(1, 36), one double Send, then ExecuteRemote. For a method with enum arguments such as RotatePages, the recorded sequence should show id 25 and the rotation sent as an int. Comparing recorded sequences before and after the edit across all members would confirm that nothing on the wire moved.